Every new WanakaOrderView re-registers its business-rule handlers (offer change, risk of lodging, farm change, device brand/model, validation). The handlers use "this", so a property change can run them several times and act on whichever view registered them rather than the view actually being edited. For example, picking a device model could set FormatFileId on a different order, and validation could check the wrong view's current offer. The handlers should be wired up once for the type and always act only on the view that raised the event.

Today WanakaOrderView has a public instance constructor that opens the WanakaOrder region. It probably attaches the handlers OfferIdProperty_Changed, OfferIdProperty_Changing, RiskOfLodgingProperty_Changed, WanakaOrderViewInstance_Validating, FarmIdProperty_Changing, UsingDeviceProperty_Changed, DeviceBrandIdProperty_Changed and DeviceIdProperty_Changed to property descriptors shared by the type. The handler signatures take UpdatablePropertyChangedEventArgs and similar generic args that expose e.EntityView, and several handlers already use it. That suggests the events are raised at the type level and pass the affected view in the arguments. Yet many handler bodies read and write instance state directly: Module, RiskOfLodging, WanakaStageGrowthId, CurrentOffer, DeviceBrandId, DeviceId and FormatFileId, some through "this." and some without it.

That mix is the root of the problem. If the subscription is static but runs in the instance constructor, each view created adds another delegate bound to itself. A later change on any view then runs the handler once per view ever built, each time using the receiver's own state. Side effects such as clearing FormatFileId or forcing RiskOfLodging to false land on unrelated views. Validation merges a rule result computed with another view's CurrentOffer. The views also stay referenced for as long as the shared event lives.

The fix I want is to register once per type and make each handler depend only on its arguments. I'll turn the constructor into a static constructor and mark every handler static. Each implicit or explicit "this" access then becomes e.EntityView: the Module lookups for LookupOfferDataProvider and LookupDeviceDataProvider, the setters in the device and offer handlers, and CurrentOffer in the validating handler. The static modifier makes the compiler reject any leftover instance access, which is the safety net I want. I considered unsubscribing in some disposal path instead, but that would still leave handlers that read "this" when the event concerns another view. Static handlers remove that whole class of mistake.

Semantics should otherwise stay the same. DeviceIdProperty_Changed still reads the device from e.EntityView.DeviceId.Value inside the e.CurrentValue.HasValue branch rather than switching to e.CurrentValue. The OldValue check in OfferIdProperty_Changed keeps its null/empty guard. The rule calls to WanakaOrderRule.CanChangeOffer and WanakaOrderRule.Validating get the same arguments as before, just taken from the event's view. RiskOfLodgingProperty_Changed and FarmIdProperty_Changing already work through e.EntityView, so they only need the static modifier.

A static constructor can't have an access modifier. Removing the public parameterless instance constructor leaves the implicit default one as long as the class declares no other constructors, which still needs a look. Callers doing new WanakaOrderView() should keep compiling. I also need to confirm the region body only touches static members such as the property descriptors. If it sets any per-instance defaults, those must move elsewhere. Other views in the project that use the same pattern probably have the same flaw, but they are outside this task.

A test should create two WanakaOrderView instances and change UsingDevice to false on the second. It should check that only the second has DeviceBrandId, DeviceId and FormatFileId cleared, and that the handler ran once. A similar test should change OfferId on one view to an offer that does not need risk-of-lodging info and assert that only that view's RiskOfLodging becomes false. For validation, two views with different offers should each be checked against their own CurrentOffer.